Code across the game looks up shared controllers (resources, sound, skins, levels, tutorial) with a scene-wide FindObjectOfType search every time one is needed, including on hot paths like floor creation. This is slow and scattered. Lookups should go through one shared access point instead.

Right now MapGenerator calls Object.FindObjectOfType<ResourcesController>() twice. One call is in PrepareNextLevelSyncNotFast, to load the floor layout. The other is in Create, to fetch the palette. Each call searches the whole scene, and Create runs for every floor that gets built. The same pattern is spread through Sequence, TutorialController, EcoSingletone, the character classes and several UI popups. I'll route all of these through static accessors on a single Controller type: Controller.resources, Controller.sound, Controller.skins, Controller.levels and Controller.tutorial. Caching a field per class, as BonusFloorsController already does, would still do one search per class and keep the lookups scattered.

Order of initialization is the edge case. LevelsController builds a MapGenerator and a Sequence, and that needs resources to be ready. So I'll move that setup into Awake and leave the history drawing in Start. The Controller accessors probably need to be filled in before any Awake that reads them, and I still need to check how that is guaranteed. A test should confirm that floor creation gets the same palette and layout as before, and that LevelsController.map exists before other components' Start runs.